The interop wrappers in this class call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by ref. The same pattern is used across the other generated wrapper classes. The invoke entry point now declares that slot as an out parameter, so these call sites no longer match it. The property getter and setter for Parameter, SetInfo, and the constructor all need to call it the way it is now declared. The project should build again, and behaviour should stay the same: a native exception still comes back through the slot and is rethrown as a managed exception.

Right now every native call in RerollInformationProvider goes through IL2CPP.il2cpp_runtime_invoke. Each call passes a method-info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull, an argument array or null, and then `ref exception`. After the call, Il2CppException.RaiseExceptionIfNecessary(exception) turns anything the native side reported into a managed throw. The get_Parameter accessor also returns the invoke result. The others discard it.

The problem is the parameter-passing mode. The slot is an output. The native side writes into it, and the caller never sends meaningful data in. Since the binding now declares it `out`, every `ref` argument is a compile error. The fix is to change the modifier at each call site in this file: the Parameter getter, the private setter, SetInfo(IReroller), and the parameterless constructor. The same edit is needed throughout the other generated classes. CharacterRankProgress, TimerFactory, DontDestroyOnLoad, CharacterStatsData, AlwaysLoopingMusicPart, EventCounterFactory and others already follow the same pattern. I could keep `ref` by adding a second overload, but that would leave two ways to say the same thing and hide the fact that the slot is write-only. It is simpler to switch every caller.

The existing `IntPtr exception = IntPtr.Zero;` initializations can stay. C# allows an initialized local to be passed as `out`. It becomes redundant, but it does no harm, and leaving it keeps the change small. One edge case to check: with `out`, the callee must assign the slot on every path, including success. RaiseExceptionIfNecessary treats zero as "no exception", so on a normal return the binding probably needs to write zero explicitly. I will confirm that in the binding rather than assume it. The null-reroller case in SetInfo is unchanged, because Il2CppObjectBaseToPtr still yields a zero pointer and the native method decides what to do with it.

For tests, the main check is that the whole assembly compiles with no `ref` call sites left for this method. Behaviourally, reading and writing Parameter should round-trip a string. A native exception from any of these methods should still come out as a managed Il2CppException, and a successful call should not throw. That last check guards against a stale, uninitialized slot being read as an error.